The travelog map code carries leftover clutter that makes it harder to read. The symbol-table setup reads the MapPoint control's mouse pointer into a local on every pass and never uses it. getNearestLocation compares each probe's result against a local flag that is always true instead of testing the result directly. The wanted outcome is plainer code that behaves exactly as it does now: the same symbol table, and the same probe order and early exit when searching for the nearest location.

In the symbol-table loop I declare a GeoPointer local, `pointer`, and assign it from `axMappointControl1.MousePointer` on every pass over `pMap.Symbols`. Nothing reads it afterwards. Only the symbol name from `ItemByID((Int16)i)` and the -1 checks feed `mappointSymbolTable`. In `getNearestLocation`, `Formfound` is set to true once and never reassigned, so every `findNearestLocation(...) == Formfound` is just the boolean result under another name. The comparison suggests there is a "found" state worth naming when there isn't one, and `== true` on a bool adds nothing.

I'll drop the `pointer` declaration and assignment, remove `Formfound`, and test `findNearestLocation` directly in the centre probe and in both ring loops. I could instead leave the flag and rename it to say what it means, but a constant true has no meaning worth keeping. Dropping the MousePointer read removes one property get on the COM control per iteration. I don't expect that getter to have side effects, but I should still check. The probe pattern stays the same: the exact pixel first, then rings `m` = 1 and 2 at 10 px steps, with the columns covering the corners and the rows running from `-m + 1` to `m - 1`. Each probe still returns on the first hit. The other chart file has similar cleanup, so I'll do this alongside it rather than separately.

Nothing else in this file uses these locals, so no other change is needed here. A test should confirm that `mappointSymbolTable` still maps each name to its first ID. It should also cover a hit at the centre, a hit at a ring corner such as (+20, -20), a hit in a ring-2 top row, and a full miss, checking that the search stops at the same probe as before and writes the same report output.